Some comments in the contract type metadata code still name tracker issue numbers, such as "issue 13171" and "issue 7643". Those numbers mean nothing to someone reading the code. Each comment should instead say plainly what the code beside it does, in the same way the lookup-value documentation is being cleaned up.

Two comments here describe behaviour only through a ticket reference. The comment above the do loop, which handles "&amp;" escaped more than once, says it fixes issue 13171, where ampersands were not supported in check boxes. The comment above the check on selectedRows.Count() cites issue 7643, where the form was misaligned when a field was added or edited. I am keeping the meaning and dropping the number. The first becomes a statement that ampersands are allowed to stand in the check boxes of contract type metadata. The second says the form stays aligned when a field of any group is added or edited.

The nearby comments that have no ticket numbers stay as they are. One example is the note that stored metadata may be escaped repeatedly. This work changes comments only, so program behaviour stays the same, and no test needs to change beyond a normal build.